The daily report grid's column positions are hard-coded as bare integers throughout the project. Examples are 3 for the work instruction number, 5 and 6 for start and end times, and 8 for the delete flag. The split-work form reads the selected row by those numbers, and the grid control, the registration form and the checks do the same. If someone reorders or adds a column, every site has to be found and fixed by hand, and any site that is missed reads the wrong cell without an error. Column positions should be defined in one place and referred to by name.

The split form's constructor takes a row and reads it by position. It parses start and end from row[5] and row[6] and shows row[3] as the work instruction number. When it builds SelectSpritBuffer entries it calls ToID on row[0], row[1], row[2] and row[4] for production, work, work detail and rank. The grid control builds insert rows of length 8 with the same positions. The check code tests Cells[8] for the delete flag. The main form maps combo data to columns 0 through 4. Nothing ties these numbers together except convention.

I'll use named index constants that describe each column, such as IDX_開始時刻, IDX_作業指示書No and IDX_削除フラグ, plus a COLS_MAX for the array size. They go in one shared static class, and each file imports its namespace. An enum would need casts at every indexer. Looking columns up by name on the DataGridView wouldn't work for the plain row arrays and object[] buffers. Integer constants slot straight into all of these without changing types.

This is meant to change no behaviour. Each constant has to equal the literal it replaces, and COLS_MAX must be 8, or the insert arrays will be the wrong size. Every remaining literal index in the grid control, the form and the checks needs to be swept; any hunk I miss keeps the old fragility. A test should open the split form on a known row and confirm that the period label, the instruction number and the buffers match the same cells as before. It should also confirm that deleted rows are still skipped by the overlap checks.